The configurator's source is full of casts that do nothing. Language-table lookups wrap the current language in an int cast everywhere. The station file-name copy casts each character to char. Byte values are cast to byte. Loop counters are reset on a separate line before an empty-init for loop. All of this makes validation messages, labels and packet-building code harder to read and review, and it hides the casts that actually matter. The code should read plainly, and the program must behave exactly as it does now: same messages, same language selection, same bytes on the wire.

In this form, most user-facing strings come from a lookup like jazyky.ERROR[(int)jazyky.ActualLanguage]. The station validation routine, the station counter label and the add-station error paths all use it. FillText indexes the two-dimensional Jazyky table with (int)jazyky.ActualLanguage and (int)pozice, where pozice is a ushort. When a station is added, its file name is copied one character at a time into STATIONS.FileName with a (char) cast on each element of temp. One catch block also has a stray space in jazyky.ERROR [ ... ].

None of these casts changes anything. ActualLanguage is used directly as an array index, so it is probably already an integral type that converts implicitly to int. I need to confirm that before dropping the cast. If it turns out to be an enum, removing the cast would not compile, and I would have to leave it or change the declaration. A ushort widens to int without loss, so dropping the cast on pozice is exact. The copy into FileName only works without a cast if temp's elements are already char, for example a string or char[]. That needs a quick look at how temp is built a few lines earlier.

I prefer removing the casts over adding helpers. A shared "localize" method would also remove the repetition, but it would touch every call site's shape and add a new name. Dropping the casts keeps each line recognisable and keeps the scope purely cosmetic. I keep the casts that really narrow or reinterpret values, such as (byte)(STATIONS.Port[i] >> 8) and the (byte) on characters going into Sendbuff. Those truncate on purpose and have to stay.

The same cleanup applies in the related files. The firmware-update dialog's filter, title and status texts use the same language lookup. The packet sender has redundant byte casts on the int constants for length and Sendbuff[9], and on STATIONS.IP elements, which are probably byte. Its loops initialise i = (UInt16)0 on a separate line before for (; ...), which I fold into for (i = 0; ...). It also adds "+ 0" inside two Sendbuff index expressions. The reply parser has extra parentheses around constant indices into sdata and redundant (byte)/(UInt16) casts on sdata elements that are already bytes. Folding the loop initialisers is only safe where nothing between the reset and the loop reads i. I should check each site for that as I go. Other files probably use the same language-lookup pattern and should get the same treatment so the codebase stays consistent.

The edge cases are mostly about types. If any language index is a signed type smaller than int, implicit widening still gives the same value. If ActualLanguage could ever fall outside the table bounds, the behaviour is the same with or without the cast, so nothing new is introduced. On the receive side, the port reassembly (UInt16)((sdata[51 + ...] << 8) | sdata[52 + ...]) still needs its outer cast, because the shift produces an int.

A test should check that nothing observable moves. Switching ActualLanguage should still produce the same validation messages and titles for an empty station name, an invalid IP and a bad port. FillText should return the same string for a given position. A station added with a known file name should end up with identical characters in STATIONS.FileName. On the protocol side, the login/station packet built for page 0 and page 1 should be byte-for-byte identical to before, including the big-endian port bytes at offsets 85 and 86 plus LenStat times the station index. A parsed reply should fill the same IP and port values. Beyond that, a clean build with no new warnings is the main check.